The form code for this control panel has piled up redundant noise. Strings get .ToString() called on them, casts duplicate implicit conversions, and a #region wraps nothing but the using directives. Elsewhere there are extra parentheses, a character array built only to read its first character, a fully qualified MessageBox, and a variable that is assigned but never read. This clutter makes the validation and file-writing code harder to read and raises compiler and analyzer warnings. I want it cleaned up so the code reads plainly, with no change in behaviour: validation colours, written file contents and edit-counter handling must all stay exactly as they are.

In this file the wavelength combo box is validated in four places: two colouring checks, the scan readiness check and the lighter fit check. Each one passes comboBox_wavelength.Text.ToString() to ValidateDoubleString. Text is already a string, so the call only copies the reference. The same goes for line.ToString() when the "Num. Text. Comp." header and the dashes separator are written with w.WriteLine, because line holds a string literal or a concatenation. The #region around the using directives adds nothing either. I'll drop all of these so the calls take the string directly.

numericUpDown_edit.Value is set through (decimal)(num_text). Another handler already assigns numericUpDown_edit.Value = num_text with no cast, so the implicit conversion clearly compiles. num_text is probably an int, and int converts to decimal implicitly, so the value is the same either way. I'm not touching the comment about NumericUpDown throwing outside Minimum..Maximum or the outer catch that skips the button enabling. Whether it throws depends only on the value, and removing the cast doesn't change the value.

Other files get the same treatment. The comma-separator probe does double a = double.Parse(textBox_free_f.Text). I'll keep the Parse call, because its exception is the signal that triggers the warning, but drop the unused local a. The leading-zero check reads textbox.Text.ToCharArray()[0]. Indexing the string directly gives the same char without allocating an array, and the Length > 1 guard still comes first, so "0" and "-1" behave as before. comboBox_measured.Text gets texture[index].measured without ToString(), since measured is probably already a string. System.Windows.Forms.MessageBox shortens to MessageBox, which the existing using already covers. The double parentheses inside Math.Abs for dif_first and dif_last go as well. In every case the arithmetic and the comparison stay the same.

The one edge I want to think through is null. Calling ToString() on a null Text would have thrown, while passing null on to ValidateDoubleString would not throw at that point. WinForms controls normally return an empty string rather than null, so this probably never happens. Also, both readiness checks sit inside a try with a catch, so I don't expect any visible difference. I'm deliberately leaving the culture-dependent parsing, the comma handling of the wavelength and every colour rule exactly as they are, because this is cleanup only.

Tests should pin the behaviour down, not the style. A valid wavelength must give a white background and an invalid one light pink, in the live check and in both readiness checks. The saved file must still contain "Num. Text. Comp. = " followed by the count, then the dashes line and the texture items. Selecting an item must set numericUpDown_edit to num_text, and an out-of-range counter must still snap to the nearer end. Text like "01" must still be rejected. On a comma-decimal culture, the free-f parse must still raise the separator warning.